The data-access registration test relies on a hard-coded "more than 140 registrations" check. That check is brittle and could fail for reasons that say nothing about resolvability. The test also leaves a resolved navigation service alive after it finishes, and it can clash with other tests that share the test database. It should run reliably alongside the new repository tests.

Today DataAccessRegistrationTests collects every registration except IUnityContainer and asserts the count is above 140. Then it tries to resolve each one and reports the failures. The count threshold encodes nothing meaningful. Any cleanup of registrations changes it, and the real point of the test is that every registration resolves. I'll replace it with a plain non-empty assertion so the test still guards against an empty container.

Resolving everything also instantiates the INavigationService implementation, which is probably disposable and holds resources. I'll dispose it by casting to IDisposable before asserting, so the cleanup happens even when failures exist. That cast assumes the registered implementation implements IDisposable, and that still needs a check. The new RepositoryTests use a shared database through TestDatabase.StartEmpty, so this class should join the same TestDatabase.Collection to avoid running in parallel with them. That collection attribute needs the test schema namespace, and the service interface needs the navigation namespace.